When a toolbar slot has no tool assigned, its refresh throws a NullReferenceException every frame, because it still tries to build a tooltip for a tool that isn't there. An empty slot should simply look empty: no icon, no tooltip text, and hovering over it should not pop up a tooltip. The console should stay free of errors while an inventory has fewer tools than the toolbar has slots.

ToolbarItem's refresh sets the key text colour, the icon colour and the toggle's interactable state from whether the tool is usable. It then calls m_tooltip.SetText(tool.FormatTooltip(m_styles)). For an empty slot, tool is null, so that call dereferences null and throws on every refresh. The smallest fix is to pass string.Empty to SetText when tool is null and keep the FormatTooltip call when a tool is present. I could return early from the refresh for a null tool instead. But then the tooltip would keep whatever text it last had, and RefreshStats(Item) would no longer run for empty slots. With a null guard on the one dereference, the rest of the refresh runs as it does now, and the tooltip is cleared rather than left stale. I still need to check that the lines above the SetText call only touch the usability flag and not tool itself, and that RefreshStats copes with an empty Item.

The test builds a player whose inventory has capacity 2 but no tools, plus a ToolbarInput with one slot key and a ToolbarUi. ToolbarUi is disabled so it does not drive the slot. The slot gets a ToolbarItem wired to a toggle, an icon on its own canvas, key text, a TooltipText and a bar. After a couple of frames it simulates a pointer enter. It should then pin down three things: the icon image is not enabled, the tooltip object is not active, and the log contains no NullReferenceException.